The cancellation flag on our async result and credential-request event args is misspelled "Cancled". It reads badly and is easy to mistype wherever callers check or set it. The property should be spelled "Canceled" everywhere it is read, set, documented or tested, with no change in behaviour.

Today the login and credential paths in this file check `e.Cancled` in three places. One is a guard that routes errors or cancellations to `HandleCredentialIssues`. Another clears `LoginInErrorMessageLabel` when the user cancels validation. The third sets the flag to true before `ShutdownApp` when no valid credentials were entered. The property is declared on the async event args base class and on `CredentialEventArgs`, so this is a public rename. Every reader and writer has to move with it or the build breaks. That includes the view model's `Evaluate`, the main window handlers, the `GetCredentials` helper, the default `RetrieveCredentialsHandler` and the unit test.

I'm renaming outright instead of keeping an obsolete alias. This code owns all the callers, and an alias would keep the misspelling alive. The log message texts "User cancled request…" and the local `operationCancled` are left alone, because they don't affect the API. The existing tests should go on passing unchanged apart from the property name. A cancelled credential request must still give null.